The generated mapping files each alias the same Dalnezo namespaces and types under a different made-up name. In this file the enumerator helper type is reached through an alias that calls it a "base" class, which it isn't. Elsewhere we have MapForce, mffunc, MFCoreFunctions and MF_fnCore for things that are plainly Mapforce, Functions and Core. Reading or diffing across files means decoding each file's private vocabulary first. I want every alias to match the name of the thing it points to, the same in every file, with no change in behaviour.

In this file the using directive maps Dalnezo.Mapforce.MFEnumerator to the alias EnumeratorBase. Everything else in the file refers to that helper through the alias. That covers the release of each filter enumerator when a state finishes its group, and the final cleanup in Dispose(). The name suggests a base class the nested enumerator derives from. Here it is only used as a holder of a static Dispose call on enumerators obtained from Core.FilterElements(...).GetEnumerator(), so the alias misleads anyone reading the state machine.

The other problem is drift across the project. Sibling files alias Dalnezo.Mapforce as MapForce, Dalnezo.Functions as mffunc, and Dalnezo.Functions.Core as MFCoreFunctions or MF_fnCore. This file already uses Core for Dalnezo.Functions.Core, and that is the form I want everywhere: the alias is the last segment of what it names, with the original casing. For MFEnumerator that means the alias becomes MFEnumerator itself.

I considered dropping the alias and importing Dalnezo.Mapforce with a plain using. That would let the bare type name resolve the same way. Some files already import that namespace, but this file uses CoreTypes and Core aliases and no namespace imports for Dalnezo. Adding one could pull in names that collide with the Mapping partial class members. A same-named alias keeps the file self-contained and avoids that question. A full qualification at each call site would be noisier across sixteen Dispose call sites, so the alias wins.

The call sites are mechanical: each EnumeratorBase.Dispose(x) becomes MFEnumerator.Dispose(x). The null assignment that follows stays as is, and so do the state transitions and the comments about why enumerators are nulled before the next group opens. The ordering in the final MSG case still sets state to 0 before releasing var59, so later MoveNext calls return false. I need to be careful not to disturb any of that. There is also a naming edge to check. An alias with the same simple name as the type is legal in C#. But if something else in scope is already called MFEnumerator, such as a member of the enclosing class or a type in the Mapping namespace, the alias could be shadowed or become ambiguous. That still needs a look before I commit to it.

Beyond this file, the same sweep covers the others. MapForce becomes Mapforce, including the casts to IMFNode and the IMFEnumerator base of seq15_join's Enumerator. In another file mffunc becomes Functions and MFCoreFunctions becomes Core, and in a third MF_fnCore becomes Core. The remaining generated files probably carry their own variants, and each alias and all its uses must move together or the build breaks.

Since nothing behavioural changes, the test is the build plus the existing mapping output. The project must compile with no leftover references to the old alias names. Running the mappings should produce identical XML to before for a representative input that exercises every group (DTM, QTY, AMT, PCT, RES, MIL, MSG). Early disposal of the enumerator should still release every filter enumerator exactly once, with no double release.